The DbObjects editor and refactoring code has redundant casts, such as casting an index to IDbObject just to read its Name, or casting `this` to object before handing it to the exception handler. These clutter the code without changing behaviour. They should go, so that it reads cleanly and consistently across the related editors.

The rename validation loops over the owner table's Indexes as IDbIndex, then casts each one to IDbObject only to read Name for the converter.Compare check against NewName. The error path in the script-generation completion handler passes `(object)this` to ServiceManager.HandleException. Neither cast appears to do anything. IDbIndex probably exposes Name directly, and `this` converts to object implicitly. Related editors do the same cleanup: they drop the IEventAggregator casts on ServiceManager.Events and the IDisposable cast on multiHostHelper.

I'm dropping the casts instead of adding wrappers or local variables, since the aim is less noise. Before that, I still need to check two things. First, that IDbIndex.Name resolves to the same member as IDbObject.Name and is not an ambiguous or hidden member. Second, that HandleException has no overload that `this` would now bind to in place of the object one. If both hold, the compiled behaviour stays the same. The existing index-name-conflict message and the failure handling (Phase set to Failed, form closed) are enough to test against.